Every column caption panel passes a vertical offset into setColumnCaptions. The callers I know of, Panel_A105070T and Panel_A105100T, pass 0. The argument is noise at each call site, and it implies headers can sit at other heights. Drop the offset so caption headers always start at the top of the panel.

At present setColumnCaptions(formID, top, cols) lays out a TableLayoutPanel of header cells. It places that panel at (24, top) and then sizes the host to tlp.Right + 4 by tlp.Bottom. Because the host height is tlp.Bottom, any nonzero top would leave empty space above the captions. That makes 0 the only sensible value. Panel_A105070T and Panel_A105100T both pass 0, and the other panels probably do too, but I still need to check every caller. I'm removing the parameter rather than adding a default value or an overload. A default would keep the misleading option and let an old call with a stray 0 keep compiling, binding that 0 to the offset.

Next I fix the location to (24, 0), change the signature to (int formID, params string[] cols), and drop "自 top 起" from the doc comment. Every subclass constructor has to lose its second argument. A leftover 0 would no longer fit the string params, so the build will catch any call I miss. A test should confirm that tlp sits at y 0 and that the panel height equals tlp.Bottom.